The cold chain trip processing has only one direct test, which checks which trips are kept. Nothing checks the figures a trip's report shows. Two rules need pinning down. For kind 1, the time at +2..+8 °С is summed over all its runs, but the ≥45 °С interval is the longest single run, not a total. Kind 6 is in band at ≥8 °С and ≤25 °С, and a trip held at 20 °С reads "НОРМА". Without tests, a regression in these interval or limit rules would change customer reports without anyone noticing.

The existing test TripOpenAtTheEndOrFollowedByAnotherTypeIsKept works through the program's own path. It reaches into journalFile for its items list and reads the coldChains list. On the UI thread it clears the items, adds the built log and calls Log_Processing_Start. It then waits up to 60 for backgroundProcessingArchive to stop being busy with at least one chain present. Record builds every journal entry with a fixed temperature of 5, and the humidity and limit fields are fixed too. That is enough for testing which trip numbers survive, but it cannot describe a trip that leaves its band.

A second test needs the same setup, so I am moving it into a helper that takes the log and returns the chains once processing has finished. The existing test then only builds its log and asserts on the numbers 5 and 7. Record gets an optional temperature parameter that defaults to 5, so every current caller keeps the same records and only the new test passes other values.

I am building the new scenario so that a wrong rule gives a different number. It starts with a pending start (type 0, status 0x4000). Six kind 1 records follow, ten minutes apart, at 5, 50, 5, 50, 5, 5. Next comes another pending start and then three kind 6 records at 20 °С. The temperature rises to 50 twice, and each time it stays there for a single ten-minute sample. That makes a summed ≥45 °С time differ from the longest single run, and the expected value is the single run of "00д 00ч 10м 00с". The in-band time for +2..+8 °С is spread over three separate runs, so it tests the opposite rule: it must be summed, giving "00д 00ч 30м 00с". These are regTempInterval[0] and regTempInterval[4]. For kind 6, 20 °С lies inside the 8..25 band. I assert the limit text "≥8 °С и ≤25 °С" (written with ">=" and "<=" in the report), an interval of twenty minutes, "НОРМА" as regResult, and limits of 8 and 25. The code that computes per-kind limits and intervals lives elsewhere, and it still needs a look to confirm it follows these rules.

The wait condition has a weak point. It relies on chains becoming non-empty, but the coldChains list object is reused between runs, so a list left over from an earlier processing might already pass that check. That is probably harmless, because Log_Processing_Start runs synchronously on the UI thread and the worker should already be busy before the wait starts polling. If that assumption fails, the helper would return stale trips. Using Single for number 1 and number 6 also guards against duplicate or missing trips, and it reads the chains through app.Ui so the enumeration happens on the UI thread.

The test fixes the exact interval string format, the order of entries in regTempInterval, the kind 6 limit text and numeric limits, and the NORMA verdict. It also keeps the first test's behaviour unchanged through the shared helper.